Saving an individual from the Editor stores an extra individual-date or flexi-field record with no date or field id, next to the real one ("1:|1:1"). Each date or flexi value that is given should be saved exactly once, so the stored data and the Groups tab legends stay clean.

B_In_Date and B_Flexi are DataGridViews created with default settings, so AllowUserToAddRows is true. That leaves a blank "new row" at the bottom of each grid. The save code probably walks every row of the grid, so it writes that placeholder as a record whose id is empty beside the real one. I could skip IsNewRow rows wherever the grids are iterated. But the grids are filled in code, and users should probably never add rows by hand. Turning AllowUserToAddRows off in the declarations with an object initializer removes the phantom row at its source. It also covers every loop over these grids, not just the save path. Other grids in the project may have the same trap and still need a look.

The Groups test should pin this down. After the "legend give" run, the output should contain "SAVED individual_date 1:1" and "SAVED flexi 1:1", each followed directly by a line feed. That rules out a leading empty pair such as "1:|1:1". The test keeps its existing checks that there is no ERROR and that every legend lists the right people, and its name should now say that a date or flexi field is saved once.